On the convert-app screen, the function-keys group box is nested inside the width-options group box. Because of that, it only shows up and lays out inside the width section and is tied to that group's visibility and bounds. It should instead sit directly on the convert-app panel alongside the other option groups, such as the second function-keys group.

Right now the designer code adds gbxConvertApp_FunKeys to the Controls collection of gbxConvertApp_Width1, next to the width checkboxes, radio buttons and gbxConvertApp_Width2. Its parent is therefore the width group box. Its Location is taken relative to that box. It is clipped by the box's bounds and hidden whenever the box is hidden. The sibling groups gbxConvertApp_FunKeys2, gbxConvertApp_SelectModel and gbxConvertApp_Resolution already live on pnlConvertApp_Panel, so the function-keys box is the odd one out.

The fix is to reparent it: stop adding it to gbxConvertApp_Width1.Controls and add it to pnlConvertApp_Panel.Controls instead. That is better than resizing the width group to fit it. Reparenting changes the coordinate origin, so the box's Location, and possibly the TabIndex and z-order among the panel's children, probably need adjusting so it does not overlap FunKeys2 or the resolution group. Any code that shows or hides the width group expecting the function keys to follow also still needs a look. A check should confirm that the box's Parent is the panel and that it stays visible when the width group is hidden.